The factory method that builds the groups manager in the role-based access control provider is named as if it creates a user manager, and its local variable is called userManager. The names mislead readers and should reflect that it builds a GroupsManager.

In the constructor, _groupsManager is assigned from CreateUserManager(persistStorage). That private method builds a GroupsManager over a GroupsDataProviderJson, subscribes GroupChangedHandler to both GroupRemoved and GroupChanged, and returns it. Nothing in it deals with users. One user-related piece nearby is the user roles provider, which has its own factory, CreateUserRolesProvider. So the method name and its local variable userManager are leftovers that suggest a different object than the one actually built.

I'll rename the method to CreateGroupsManager and the local to groupsManager, and update the single call in the constructor. Behaviour stays identical: the same data provider, the same two event subscriptions, and the same return value. The method is private, so other code in this class is the only place a reference could exist. A quick search should confirm there are no other callers, and it is probably not referenced by reflection. No new test is needed beyond the existing build and tests still passing.